The onboarding progress controller still refers to the old "SM" namespaces, both in its using directives and in the event bus channel name it listens on for level-up start and finish. The shared libraries and the publishers now live under "BRITEVEX". Until the controller is aligned, it will not build, and the onboarding progress step will never see a level-up.

The controller imports SM.Analytics, SM.Analytics.EventStreaming.Events and SM.Contracts.UserInfo. It subscribes through EventBusSubscriber to the "SM.Machines:LevelUp" channel twice. The first subscription, for "LevelUpStarted", is made at setup. The second, for "LevelUpFinished", is made each time a level-up starts. The rename moves these assemblies under BRITEVEX, so the old usings no longer resolve. The channel name is a plain string, so the compiler will not flag it. If it stays as "SM.Machines:LevelUp", the handlers are never called and onboarding never reaches its target level. The Jackpot, Ftue and MyDailyTreat controllers are being moved to "BRITEVEX.Machines:LevelUp", which is probably what publishers will use as well.

I am swapping the prefix in place rather than adding a shared constant. That keeps the change the same as the rest of the rename. The subscription logic stays as it is, including the rule that only a level-up that reaches the target stops the start subscription. A test should publish "LevelUpStarted" and then "LevelUpFinished" on "BRITEVEX.Machines:LevelUp" and check that OnLevelUpCompleted fires. I still need to check with a search that no publisher keeps the old "SM.Machines" prefix.